Several names in the GPSLog code are misspelled. There is the ReadingPlused property on the communication object, removeDymanicPan, grvAddLocatioInfo, the Alititude field on the GPS info, and local variables derived from it. These typos also appear in doc comments, so the descriptions of the command queue gating disagree with the plain-English meaning. That makes the code harder to search, read and extend, and new code keeps copying the wrong spellings. I want the names to read as intended (paused, dynamic, location, altitude) everywhere, with no change in behaviour.

The form currently gates user commands through checkAndSendCommand. It queues a command on Program.g_ClsGPSLogCOM only when that object exists, DeviceConnected is true, and a flag spelled ReadingPlused is true. The handler that runs when a log read stops resets the progress bar and sets ReadingPlused back to true so queued commands are accepted again. The header comment and two other comments repeat the misspelling. Nearby, grvAddLocatioInfo fills a grid row from a ClsLocationInfo and puts GpsInfo.Alititude into column 5. removeDymanicPan finds "panGeoContainer" controls and removes them. None of this logic is wrong. The names are simply misspelled, and the misspellings spread into callers, such as the track statistics code that tracks maxAlititude and maxAlititudeIndex.

I am doing a straight rename rather than adding correctly spelled aliases that forward to the old members. Aliases would leave two names for one thing, and the typo would survive in every existing call site. The names involved appear to be internal to the application. grvAddLocatioInfo is private, and the others are probably used only within the project, though I still need to search for any outside consumer before dropping the old spellings. A rename keeps behaviour identical: the same conditions in checkAndSendCommand, the same format strings in the grid, the same strict "greater than" comparisons in the peak search.

The rename has to reach every declaration and every use. ReadingPaused needs renaming where the property is declared on the communication class and everywhere it is read or written. Besides this form, that probably includes the reading loop that sets it to false. Altitude needs the same treatment in the GPS info structure and in every reader. In the other file that covers the peak search, the grid-to-track conversion that uses Convert.ToInt32 on column 5, and the export row. grvAddLocatioInfo has callers for the data grid, grvMaxSpeed and grvMaxHigh. removeDymanicPan has callers I still need to locate. If any of these names feed reflection, data binding, or serialized settings or files, the rename would change external keys, so I should check for string references to "Alititude" or "ReadingPlused" too. Designer-generated code and resource files deserve a grep as well.

The control name "panGeoContainer" and the Message.ReadingDataStopped text stay as they are. Only identifiers and the comments that mention them change. Local variables are renamed to match their field, so maxAltitude and maxAltitudeIndex follow Altitude.

A build catches any missed reference, since these are compile-time names. A test should still confirm that nothing moved. checkAndSendCommand should reject commands while ReadingPaused is false and accept them after the stop handler sets it true. A row added by grvAddLocationInfo should show altitude in column 5 with the existing formatting. The peak search should pick the earliest record on ties and fall back to index 0 when every altitude is 0 or below.